With no skins installed, the app should tell the user once and then close its main window cleanly, not stay open, hang, or pile up error boxes. The demo window's test button should likewise show one message and open no half-built skinned window. This gives a clear failure for a broken or empty installation.

The skin folder comes from the private static skinRoot on Globals, and FormMain and FormDemo both build their skin from it. When that folder holds no skins, the current code probably does not behave well. FormMain may show several boxes as separate parts fail, or it may stay open with nothing to draw. The demo's button_Test may open an owned form with no skin. I want the failure to be one clear path: one message, then the window closes itself so that Application.Run returns and the form ends up disposed. The demo should show its message and create no owned form. Quietly falling back to a blank window would hide the real problem, so I want the form to close instead.

To test this, I point skinRoot at an empty temporary folder by reflection and restore the installed value in a finally block, so later tests still see real skins. The shared MessageBoxesShownBy helper closes each modal box on a timer and counts it. The count should be exactly 1 for creating FormMain and 1 for clicking the demo button. After that, Application.Run(form) must return with form.IsDisposed true, and demo.OwnedForms must be empty after DoEvents.